The Nvoq test clicks a grid link cell by reflecting into Control's private WndProc and packing the mouse coordinates by hand. The Tools editor tests have their own private way to send window messages. Tests should deliver mouse and keyboard messages one shared way, the way the real window would receive them.

Right now the link-click helper finds the link column by its text and takes the cell's display rectangle. It then builds the lParam by shifting Y left by 16 and OR-ing X plus 8. Finally it uses reflection to get Control.WndProc and invokes it with a Message for button down (0x201) and button up (0x202). That depends on a non-public member, and it skips the control's WindowTarget, which is the path real messages take. The Tools tests already have a private Send helper that builds the Message and calls WindowTarget.OnMessage. I'll move that into EngineHarness as a public static Send taking a control, message, wParam and an optional Point, and delete the private copy.

Here the click then becomes a Point at X plus 8 and the cell's vertical middle, handed to Send for each message with wParam 1. The packing inside Send is the same Y << 16 | X as before, so the coordinates the grid receives should not change. The existing test should still see the link activate. The Tools editor tests that used their private Send need a look, so that they call the harness method.